In fight tutorials, the "operate failure" lockout, which disables the player's car input for a set number of real-time seconds, shares a countdown with the pause-time logic. When both are active, whichever starts last resets the shared counter, so the input lockout and the pause can end at the wrong time. Once the pause code restores time scale, it keeps forcing time back to normal every frame. A re-activated tutorial also keeps a stale finished state. Each countdown should run on its own, time scale should be restored once, and activating a tutorial should always mark it active.

Right now the OperateFailure block in Update adds Time.unscaledDeltaTime to _timeUpdateTimer. That is the same counter the pause-time countdown above it uses. When a pause item has a non-zero operateFailureTime, the setup code zeroes _timeUpdateTimer and sets _operateFailure. So the car input lockout and the pause countdown restart from the same reset. Both add to the same counter, so each one ends at the wrong moment. The existing comment admits this. The cleanest fix is a dedicated _operateFailureTimer field. The setup code zeroes that field instead of _timeUpdateTimer, and only the OperateFailure block advances it. I could try to order the resets so the shared counter works out, but that would still couple two countdowns of different lengths, so a separate field is simpler and easier to reason about. I also need to rewrite the comment so it says the timer is independent.

Second, once _setTimeScaleOne is true, the pause block sets Time.timeScale = 1f and never clears the flag. It then overrides any later slow-motion or pause every frame. I clear the flag right after applying it, so it acts once. For the same reason, ActiveTutorial resets the flag next to where it resets _pauseTimeUpdateContinue. That way a leftover request from a previous tutorial can't fire into a new one. I should still check whether anything else relied on the flag staying set.

Third, the trigger code only adds tutorial.Id to tutorialDictionary when the key is missing. If the Id is already there, for example marked finished from an earlier run, it stays in that state. ReceiveFinishTutorialEvent only acts on Active entries, so the finish callback for the re-activated tutorial would be ignored. Assigning through the indexer always sets the entry to Active before ActiveTutorial runs, which keeps the comment about callbacks during activation true. Both branches, with and without a preId, need this. Some other code may depend on a finished state blocking reactivation, so the callers that decide whether to trigger should get a quick look.

Tests should cover a few things. With both a pause time and an operateFailureTime on the same pause item, CarInputController should be re-enabled after exactly operateFailureTime seconds of unscaled time, and the pause should end on its own schedule. After Time.timeScale is restored, a later timeScale change should survive the next frame. A tutorial whose Id is already in the dictionary in a non-Active state should become Active when triggered, and its finish event should be processed.